The SFTP client class is hard to read and maintain because many of the helper types it uses expose members with cryptic one- or two-letter names. You cannot tell from a call site whether a method signals waiting threads, reads an error code, returns a packet's type, closes a stream or holds a file's size. Please give these members descriptive names and update this class to use them, without changing behaviour. Error codes and messages, directory listing events, transfers and thread signalling must all work exactly as they do now.

The client works, but its call sites read like a cipher. Thread coordination on `fd` goes through `MonitorSignal.T(fd)` after setting flags such as `interrupted`, `waitingForResponse` or `sending`, and through `MonitorSignal.C(fd, 0)` inside a `lock (fd)`. Errors are reported with `error.D()` and `error.V()`. Replies are classified with `PacketReader.CU(reply)` and compared against 2, 101, 103, 104 and 105. Directory entries are built from `attributes.t`, `attributes.w` and `attributes.abp`. Stream work uses `g()`, `p(...)`, `k(...)` and `x(...)`. Nothing at these sites says what the calls mean, so every review means jumping to the definitions.

I'll rename the members of these helper types by what they do and update this class to match. From how the calls are used: `T` wakes waiters after a state change, so it becomes `PulseAll`. `C(fd, 0)` blocks on the monitor, so it becomes `Wait`. The exception's code and text getters become `GetCode` and `GetMessage`, and the static helper that turns an `IOException` into text becomes `MessageOf`. The packet type reader becomes `TypeOf`. On the attributes type, the fields become `IsDir`, `Size` and `ModifyTime`, and the setters and serializer become `SetFlags`, `SetPermissions` and `Write`. The stream methods become `Close`, `Read` and `Write`. `DirectoryEntry`'s fields become `LongName`, `FileName`, `IsDir`, `Size` and `FileTime`, so the `FireDirList` call lines up with its parameters.

I could also rename the packet and list members at the same time: `request.x`, `request.W`, `request.K`, `reply.A`, `reply.v`, `reply.uu`, and `receivedPackets.F`, `E` and `y`. Those are used far more widely, and some share letters across types with different meanings (`request.C(long)` versus the attributes' `C`). I'll keep this pass to the helper types above so it stays reviewable, and leave the packet and list API for a separate pass.

A few points need care. Two different stream methods, `k(to)` and `x(data, position, 1)`, both become `Write`. That only works if the single-array and array/offset/length overloads stay distinct by signature, and each must keep its old body. The `PulseAll` name is only honest if `T` really wakes every waiter. Several threads wait on `fd`, one for the response flag and one for the sending flag, so I need to confirm that before committing to the name. Whatever the `0` argument to `Wait` means must carry over unchanged. The attributes' `SetPermissions(0)` belongs to a different type than the packet's `C`, so renaming one cannot affect the other. The ignore-list check still lower-cases both sides; only the field name changes to `FileName`.

The definitions live in other files, so the exception type, the packet reader, the attributes class, the entry class, the signalling helper and the stream wrappers all need the matching renames. Callers elsewhere in the project probably use the same members and will need updating too; the build will find them. Where a renamed member is public on a type returned to users, such as the attributes from `GetFileProperties`, that is a visible API change and should be noted.

Behaviour should stay identical, so tests should check observable results rather than names. A directory listing should fire `FireDirList` with the long name, file name, directory flag, size and formatted modify time in that order. A failed initial path resolution should still report the same code and message. A download that hits a local write failure should still produce error 304 with the IO message, and an upload read failure 305. Setting file properties and opening a file in resume mode should still write the same attribute bytes and offset. A concurrent send and receive should still wake the waiting thread rather than hang.